The CSV export of plotted series adds a null entry to its list of data sources for every series that is not a line series. The row-writing loop then has to filter those out. Tidy this so the list only holds real data, with the exported output unchanged.

Right now `items` is declared as null before the type check. Only a `LineSeries` gives it a value: its `ItemsSource` cast to `IList`, a list built through `Mapping`, or an empty list. After the check, `items` is added to `sources` unconditionally, so any other kind of series contributes a null. The row loop then iterates `sources.Where(source => source != null)`. Because of that, the nulls never reach the output; they only add clutter and a filter that is easy to forget if `sources` gains another consumer.

I'll declare `items` inside the `LineSeries` branch and add it to `sources` right there, next to the `nMaxPoints` update. Then the `Where` filter can go and the loop can iterate `sources` directly. The rows should come out the same, since the same lists end up in `sources` in the same order. A test should export a mix of line series of different lengths plus a non-line series and check that the rows are identical to before. The padding that keeps columns aligned for shorter series should still appear.